The device-selection view models are hard to follow because of leftover naming and casting quirks. A local that holds the interface brief list returned by CheckDevicePreConditon is called `listbirdip`, which tells a reader nothing about what it holds. Every call to SetProxyConfig also wraps the proxy level in an `(int)` cast that the argument does not appear to need. I want these spots cleaned up so the code says what it means, with no change to how devices are checked, added or connected through proxies.

Today the step-one flow declares `listbirdip` as a `List<string>` and passes it out of CheckDevicePreConditon and then into AddToDeviceList. It does this in two places, once for a selected device and once for a temporary device. The name hides what the list holds, which is the device's interface brief information. Renaming it to `interfaceBriefList` in the declaration and at all four uses is purely local. Nothing outside the method sees it, so nothing else has to change for the rename.

The proxy setup, in two places in this file, calls `deviceProxy.SetProxyConfig` with `(int)item.ProxyLevel`. The same pattern appears with `proxyCfg.ProxyLevel` in another view model. I plan to drop the cast and pass `ProxyLevel` directly. Before doing that I still need to confirm that `ProxyLevel` on both item types is already an `int`, or something that converts implicitly to the first parameter of SetProxyConfig. If it turns out to be an enum, removing the cast would fail to compile or pick a different overload. A build of the whole solution will settle that. I'll keep the same cleanup consistent across the sibling view models, where similar renames such as `obj` to `resId` and `mbbmTfile` to `reportFile` are going in alongside.

No behaviour should change. A useful test drives device selection through a proxy chain with several levels. It should check that each level number reaches the proxy configuration unchanged and that the interface list still lands in the device list as before.